The employee upload handler for the Mobile Worker sync still takes its registry-history type codes from the handler-local MobileWorkerRegistry.TypeRef enum. The other MWW upload handlers (orders, positions, machine articles) are being moved to the shared Global.Common.RegistryHistoryTypes. Until this handler follows, employee history rows can drift from what the other handlers and lookups expect. The employee handler should map, delete and record its MobileWorkerRegistryHistory entries with the shared type codes. A successful upload should record its history row with the upload-time option that the other handlers now use.

Right now the employee handler passes (int)MobileWorkerRegistry.TypeRef.Employee in four places. Two of them sit in the block that runs when an existing item has no userId. There it calls MapMwId, and if that returns no data it calls DeleteRegistryHistoryItem and reports that the employee was deleted in Mobile Worker. The other two uses are on the result side. A successful upload writes the history row with UpdateOrInsertRegistryHistoryItem, using UpdateRegistryHistoryOptions.InsertOrUpdate together with the returned UserId and ModifyDate. When the call fails with error code 10011, it re-inserts the row with only the basic arguments so the next sync tries again.

The underlying problem is that the type codes are spread across several local enums. The related handlers show this: MobileWorkerRegistry.TypeRef, MWWSyncRegisterRefType and MobileWorkerRegistryHistorySyncTypes all describe the same column, rh.TypeRef. Those handlers are moving to Global.Common.RegistryHistoryTypes, and the order handler already passes RegistryHistoryTypes.Employee into its SQL. The employee handler should use that same member so every reader and writer of employee history rows goes through one definition. I could keep the local enum and only check that its values match. That would leave two sources of truth, so I'll replace every use in this file instead of picking them off one at a time.

On the success path I'm also switching from InsertOrUpdate to SetUploadedAt, which is what the positions handler now uses in place of UpdateUploadedDate. I need to confirm that SetUploadedAt still inserts a row when none exists. A brand-new employee reaches this path with no history row, and I must not lose it. The 10011 retry path keeps its default option, and I'm leaving it alone.

Edge cases: the numeric value of RegistryHistoryTypes.Employee probably has to equal the old TypeRef.Employee. If it doesn't, existing rows become invisible to MapMwId and new duplicate rows get created. A test should check that the employee code is unchanged. It should also cover three paths: a new employee upload that creates a history row with MwId and ModifyDate filled, an existing row with a missing MwId that maps correctly, and the no-data case that deletes the row using the same type code. Any remaining uses of MobileWorkerRegistry.TypeRef elsewhere still need a look before that enum can go away.